The child-channel part of the common component's communication manager no longer builds against the current contract and signal-execution API. The device model's Begin methods for disconnect, communication request and scan now take an async state argument. The signal code holders are referenced as types rather than namespaces. The nested-async-signal helper and the outgoing-call helper have renamed parameters. We need this manager to compile again with its behaviour unchanged, so that communication DTMs implementing the updated child-channel interface can be driven through it. A stack of unused imports should also go.

Today this manager drives the child side of the communication channel. For disconnect, communication request and scan it calls the processor's StartNestedAsyncSignal with an init action, a begin action, a callback action, a finish action and an after action, all passed as named arguments. The begin actions call into _LifetimeManager.DeviceModel.ChildCommunicationChannel.Communication or .Scanning, passing the channel id, the request, the progress callback and the async callback. Cancel of a communication request or a scan goes through an outgoing-call helper with a boolean named argument abortIfExceptionOccurs, and then sets VoidSignalResult.Value.

Several things around it have moved, and each breaks the build. The child-channel interface now ends every Begin method with an object asyncState, the same shape the new BeginConnect in the Altatec communication DTM has (callback, then asyncState). The named arguments I pass to StartNestedAsyncSignal, InitNestedAsyncSignalAction and the rest, are PascalCase, but the sibling managers now call it with camelCase names such as initNestedAsyncSignalAction and nestedSignalCallbackAction, so mine have to match. The signal code containers under CustomCodeSignal.DeviceModel.ChildCommunicationChannel and FdtSignal.Dtm.ICommunicationChannel.ChildChannel are imported in the other managers with using static, so they are types now, and a plain namespace using no longer resolves. The cancel helper's boolean parameter is now named logCallScope. That is more than a spelling change, so I still need to look at what the flag does in the helper before I settle on passing true there.

I will follow what the subscription and topology managers already do rather than invent anything. I will switch the two signal imports to using static and drop the imports nothing here uses: Contract.Capabilities, ParentCommunicationChannel, SignalExecution.Exceptions, the condition verifier and InfoBuilder.DataObjects. I will rename the named arguments to camelCase and append null as the async state in the three Begin calls. Passing null is right because nothing here reads the state back. Completion is tied to the connection through SetPendingDisconnectCallback, and the communication and scan callbacks work from the IAsyncResult itself. I could wrap the device model in an adapter that keeps the old signatures, but that would hide the contract from this code and differ from the neighbouring managers, so I won't.

There is one subtle point. The disconnect call ends with a positional true after the named arguments. C# allows that only when every preceding named argument sits in its declared position. So the camelCase names must be spelled exactly and kept in the same order, or the call stops compiling. The lambdas stay untouched. The aborted-connection check in the disconnect init, the empty-channel check and RegisterScanRequest/UnregisterScanRequest for scan, and FinishAndStartNextChildCommunicationRequest after a request all keep their current bodies. Request queuing and the scan registration bookkeeping therefore behave as before.

Beyond this file, the other managers are being moved the same way. The rest of the child-channel calls, connect and subscription, probably need the same async-state argument. Any test doubles implementing the child-channel interface will need the new parameter as well.

A test should pin down four things. A child disconnect reaches BeginDisconnect with the connection's ChannelId and the original request, and an aborted connection still fails in init with the connection-aborted exception. A communication request forwards the request list and communication reference and then starts the next queued request. A scan with an empty channel id is rejected, while a valid one returns the device model's scan info list and unregisters afterwards. Both cancel paths call the device model's cancel with the given IAsyncResult and complete with the void result.